When Visual Studio has no solution file (for example a folder is open, or the solution is not saved yet), GetSolutionInfo can still succeed with an empty path. The handler then tries to build a ".vs" path from it. It should skip reading and writing instead of failing.

Right now the handler, when IsSulotion is true, asks IVsSolution.GetSolutionInfo for the solution file. It only checks that hr is 0 before running Path.GetDirectoryName on slnFile and combining the result with ".vs". A zero HRESULT does not mean a solution file exists. When slnFile comes back null or empty, GetDirectoryName either throws or returns null, and the Path.Combine call then probably fails. The existing comment already promises that a failed lookup leaves tempPath empty and nothing is read or written. The simplest way to extend that promise is to also require a non-empty slnFile in the same condition. Then tempPath stays empty, and the downstream code keeps doing what it already does for a failed HRESULT.

I'll update the comment to match. I'm not changing vsSolution handling or the rest of the flow here. Tests should pin down three cases: hr 0 with an empty or null slnFile leaves tempPath empty and does no file I/O, a non-zero hr still does the same, and a real solution path still produces its sibling ".vs" directory.